The sensor module code that builds and reads Protocol05 packets hard-codes the packet type strings. Requests are sent with a literal "CMD", and incoming packets are recognised by searching for a literal "ANS". The protocol library already defines these values centrally, so the two copies can drift apart unnoticed. A typo would silently break requests or drop replies. The module should take its packet types from the protocol's shared definitions, in the same way the framing and separator characters are now being centralised. Behaviour on the wire must not change.

Today every request method in this class (PaketRequestINFO, PaketRequestData, PaketRequestStartStop and PaketRequestVisibility) calls paketSend.PaketOutCreateAdrType(1, "CMD") with a string literal. On the receive side the handler checks packet.Contains("ANS") before it hands the packet to dataWork.DataProcess. Those literals duplicate what the protocol layer knows about packet types. The rest of the codebase is moving its literals onto the Protocol05 definitions: the serial reader uses PAKET_START and PAKET_END, the data parsers use GROUP_SEPARATOR, GROUP_START and ITEMS_SEPARATOR, and PaketInOut uses GROUP_SEPARATOR. This file should follow suit so the protocol is described in one place.

I plan to use XUtils.Protocol.Protocol05.PaketTypes.EnPaketTypeCMD and EnPaketTypeANS directly. A local constant in this class would just be another copy, and keeping the string but adding a comment fixes nothing. I spell out the full qualified name and do not add a using directive. The second argument of PaketOutCreateAdrType must still accept whatever type EnPaketTypeCMD is, and Contains must still take EnPaketTypeANS. Both are probably string constants, but I should confirm that. If they turn out to be an enum, the call to Contains would not compile.

The existing ordering comment still holds. ANS is tested first, so a packet that contains both ANS and INF is treated as data, and packets with neither are ignored. A test should check two things. First, each request method still produces the same outgoing bytes, with type CMD. Second, a received packet that contains ANS still reaches DataProcess while the ordering with INF stays unchanged. If the INF branch still uses a literal, it is worth a look as well.